The level-complete screen code in UI_Manager keeps the player's elapsed play time in a local called `temp`. That name says nothing about what the value is. The same value drives both the displayed finish time and the cash reward tiers, so anyone reading or tuning the reward logic has to work out its meaning from context. Please give it a descriptive name so the code reads clearly. The on-screen time and the cash amounts must stay exactly as they are.

Right now the level-complete block computes `currentLevelTime - (minutes * 60 + seconds)`, which is the elapsed play time, and stores it in `temp`. It formats that value into LC_UI[16] as whole minutes (floored) and seconds (rounded), padded with "00". It then feeds `Mathf.FloorToInt(temp / 60)` into four chained `<=` checks that set `lcCash` with `UnityEngine.Random.Range`. The comments already explain that this is elapsed time, but the variable name doesn't. I'm renaming it to `timeTaken` and updating every use in the block: the text line and all four conditions. I'm not restructuring anything. I could hoist the repeated `FloorToInt(timeTaken / 60)` into its own minutes variable, but this task is only about naming, and keeping the expressions identical makes it obvious nothing changed in behaviour.

Edge cases stay exactly as they are. At four or more elapsed minutes no branch runs and `lcCash` keeps its earlier value. Rounding the seconds can still produce "60". Both of those are out of scope here. Before renaming, I should check that no other local or field in this method is already called `timeTaken`, to avoid a shadowing or redeclaration error. I also need to make sure no later line in the method still refers to `temp`, because that would fail to compile. A test should pin down that the displayed string and the cash ranges are the same for representative remaining times, for example 1:20 left on a 180 s level giving 01:40 and a cash value in the 600–799 range.